The History test and the Baseball test each set up their own stored shot analysis session with the same long block of code: two played-back shots, ended by the licence's usage check. When the setup changes it has to be edited in two places, and the copies can drift apart. Tests should get this stored session from one shared place, and each should still be able to read back the stroke data it needs.

Right now the History test kills all forms and switches the context to ShotAnalysis. It then drives LiveShotAnalysis to write two strokes, and waits for the MsgBox and for StrokesList to reach at least two before it dismisses the box with OK. It keeps only the first stroke's SessionGuid. The Baseball test repeats the same steps but keeps the two StrokeGuids. The only real difference is what each test pulls out of StrokesList.

I plan to move the whole sequence into one static helper beside Drive, WriteStroke and OpenForm in GolfProgram. It should return a copy of StrokesList, taken at the moment the message box appears. I prefer this to returning a session GUID or an array of stroke GUIDs, because each caller can project what it needs. History takes element 0's SessionGuid. Baseball maps every stroke to its StrokeGuid. One thing to note: Baseball used to take exactly two strokes and now takes all of them, though the wait still only requires at least two. Taking a copy keeps later changes to the manager out of the result. The tests should still check that History resolves the session and that Baseball's edit applies to the stored strokes.